Two small readability issues in DesktopWindowService should be tidied. A local in the launch path is named `stalebrowser`, which breaks the camelCase style and reads as singular even though it holds a count. The browser-process name check also has a redundant outer pair of parentheses. Behaviour should stay exactly the same.

Before starting the browser window, the launch path calls CloseStaleWindows and keeps the returned count in a local called `stalebrowser`. If the count is above zero, it passes it to LogStaleClosed. The name is all lowercase and singular, which sits oddly next to the camelCase used elsewhere and hides that it is a count. I'm renaming it to `staleBrowsers`. It's only used in those two statements, so nothing else needs to change.

In the polling code, the check on the process name (msedge or chrome, case-insensitive) is wrapped in two sets of parentheses. The inner pair adds nothing, since the if already supplies the outer one. Removing it leaves the same OrdinalIgnoreCase comparisons joined by ||, so the result is unchanged.

Neither edit changes behaviour. I don't need a new test; the project compiling and any existing window-service tests still passing is enough.